The monitoring checks list control no longer builds against the current list view component, which now lives in the rtmmon.VirtualListView namespace rather than under monitoringRules. The control also still imports several libraries (import/export, computer enumeration, the old comm interface) that it no longer uses. Separately, when the Process folder under the configured home folder does not exist, clearing files from it throws and ends the console. The control should compile against the current list view, drop the stale imports, and treat a missing Process folder as having nothing to delete.

Right now MonitoringRulesControl declares rulesList as monitoringRules.VirtualListView.VirtualListView, imports that namespace, and wires QueryItem, QueryItemText and QueryItemImage through handler types qualified the same way. The list view component is now in rtmmon.VirtualListView, so every one of those qualified names has to follow: the using inside the namespace block, the field type, the construction in InitializeRulesList, and the three handler delegates. I keep the fully qualified form rather than relying on the using alone. The name VirtualListView is both the namespace segment and the class, and spelling it out keeps it unambiguous. The file also imports ImportExport, enumeratecomputerspluginOp, commInterface and enumeratecomputers.client. Nothing here appears to use them, and they tie the build to assemblies this plug-in shouldn't need, so they go. The plug-in's other source files have the same stale VirtualListView import and need the same cleanup.

The cleanup of the Process folder builds its path from nsmcrmi.GlobalConfig.HomeFolder plus "\\Process\\" and calls Directory.GetFiles on it directly. The existing comment admits GetFiles throws when the folder is absent. There is no handler around it, so an exception at this point takes the whole console down. A fresh install or a cleaned home folder can easily lack Process. The right reading is that there is nothing to delete, so I check Directory.Exists first and return early. I prefer that to wrapping GetFiles in a try/catch, because a catch would also hide genuine failures such as access problems on a folder that does exist. The comment should say why the guard matters.

A test should host the control the way the console does: create the plug-in, give it a recording framework, put its control on a shown form, and find rulesList by reflection as a ListView. That pins down that the rtmmon list view is what gets built and that its events fire. The test should also run with no Process folder and confirm that the cleanup returns quietly.